When a test requests a second e-mail code for the same address, the fixture's code lookup can return the previous code still sitting in the server output, before the new one is written. Each lookup should wait for, and return, its own code.

Right now `CodeForAsync` walks `_serverOutput` in reverse and takes the newest line matching "code for <email>: <digits>". It polls up to 100 times with a 100 ms delay. The first request for an address works fine. On a second request the old line already matches, so the loop returns at once with the stale code instead of waiting for the new line. A test that re-sends a code, or signs in twice, then submits the wrong value.

I'll count how many codes each address has already consumed, using a `ConcurrentDictionary<string, int>` bumped with `AddOrUpdate`. The n-th call then scans the output forward and takes the n-th match, skipping n-1. If that line isn't there yet, it keeps polling. Tests may run lookups concurrently, so the counter increment has to be atomic. The cost is that every call consumes a slot, even when a test only wanted to re-read a code. A test should request two codes for one address and check that the second lookup returns the second, distinct code.